Across the view models and data service, many async calls pass through pointless temporaries: a parameter copied into a local just to hand it on, an awaited result stored and then returned at once, a cast to a type the value already has. The clutter hides what each method does. The code should pass values and results straight through, with behaviour unchanged.

In this view model the departures lambda copies stationid into id and awaits DataStore.GetApiData() into dat before calling GetRailStationTracks. The shapes method stores the GetRailShapes result and calls Cast<ShapeModel>() before ToList(). The positions method stores GetRailPositions' result only to return it. The minutes code casts secondsago to int, which is probably already an int. None of these temporaries or casts does anything. I'll inline them: pass stationid and the awaited api data straight in, return the awaited calls directly, and drop the casts. The same pattern runs through the mover, bus, nearby, favourites, account, park-ride and station view models and the data service, so I'll clean those up together.

The risk is in the casts. Dropping Cast<ShapeModel>() compiles only if GetRailShapes already returns a sequence of ShapeModel, and dropping (int) only if secondsago is an int. I still need to check both. Argument order stays the same. Awaits still run before each call. Try/catch and IsBusy handling stay as they are. There is nothing new to test; existing behaviour, such as the "min ago" text and the departure and shape lists, should come out identical.